The serializer and deserializer methods in the Protocols_c type model use local names that say nothing about the data, such as newField1, newField5, token3, tmpbyte4, s5, i10 and fieldNumber2. Reading GC_ChangePositionsRes, GC_ApplePurchaseRes, CG_ApplePurchaseReq, CG_SendNotificationTokenReq or GC_QueryLevelRewardRes means mapping each of these back to a message field by hand. That makes review and debugging of wire-format problems slow and error-prone. I want the locals named after the fields and elements they hold. Serialization behaviour, including the bytes written and how values merge on read, must not change.

Today each Read method is a loop with a switch on the field number. Every case creates the instance if needed, reads the field and assigns it only when the result is non-null. Repeated fields pull the existing list, or create a new one, and read elements in a do/while loop until TryReadFieldHeader sees a different number. The Write methods copy a member into a temporary, skip it when it is null or zero, then write the header and payload. All of that logic is fine. The trouble is only the names: newField4 is the changedEquipments list, token2 belongs to secondPosInfo, and s3 is levelRewards. The comments already explain the behaviour in field terms, and the code should use the same terms.

My approach is to rename each local after the message member it mirrors, or after the singular element for loop variables: equipment, skill, spirit, levelReward. Tokens get a matching name, so equipmentToken, skillToken and spiritToken. I won't fold the temporaries away or restructure the null checks. That would be a behavioural edit dressed as a rename, and the exact shapes matter here. For example, "" != transactionIdentifier keeps empty strings off the wire, and receipt and apnsToken are still sent as zero-length fields when they are empty arrays.

The main catch is scope. In C#, all sections of a switch share one declaration space, so two cases in the same Read method cannot both declare a local called fieldNumber or token. That is why GC_ChangePositionsRes needs changedSkillsFieldNumber and changedSpiritsFieldNumber, while case 5 keeps plain fieldNumber. It also needs per-field token names rather than a shared "token". In case 4, secondPosInfo already holds the existing value being merged into, so the result of Read needs a different name. I'll call it readSecondPosInfo. Case 3 keeps the existing `field` argument and names its result firstPosInfo. Methods with one sub-item, such as GC_ApplePurchaseRes and GC_QueryLevelRewardRes, can safely use a bare `token`. I also need to check that no new local shadows a name used elsewhere in the same method. A local named miniInfo or receipt does not clash with value.miniInfo or value.receipt, because those are always reached through `value.`.

The same cleanup is going on in other parts of the Protocols_c partial class. That includes the tavern buy messages, Dungeon and CG_EquipSellReq, where objIsNull, hasCallback, equipGUIDs and equipGUIDsFieldNumber replace flag and numbered names. I'll keep the naming style consistent with those. The remaining partial files probably need the same pass, and I'll check them rather than assume.

Edge cases to preserve include the merge semantics. The miniInfo and secondPosInfo reads pass the existing instance so repeated occurrences merge, while list elements are read from null so entries never merge. AppendBytes concatenates repeated receipt and apnsToken fields instead of replacing them. Null results from reads leave existing values untouched. None of these depend on names, but a careless rename could swap which variable is passed to Read. The risky spots are secondPosInfo versus readSecondPosInfo, and `field` versus firstPosInfo.

For tests, I want byte-for-byte round trips on each touched message, comparing output before and after the rename. The cases should cover a GC_ChangePositionsRes with both pos infos and several entries in each list, including entries for one list split by other fields. They should check that a 3-byte receipt followed by a 2-byte receipt reads back as 5 bytes, and that an empty receipt is still emitted with length 0. An empty transactionIdentifier should be omitted. levelRewards should accumulate across separate runs of field 3, and unknown fields should survive through the extension data. A clean compile also confirms that no switch-scope collisions were introduced.